After a solo quest result is sent, the client does not learn which enemies can drop on each map. The server already returns that list in the result response, but the client ignores it, so drop information on the client stays stale or empty after finishing a quest. The saved user info should be refreshed with the new list.

The solo result response body currently carries only `hash` and `u_status`. The success callback stores the hash, applies the status if present, and then saves `userInfo`. The server also sends a per-map list of dropping enemies, but the response class has no field for it, so it is thrown away. The fix is to add a `drop_unit_list` array of `DropUnitData` to the response class and copy it into `ed.userInfo.dropUnitsData` before `Save()`, so it is persisted together with the hash.

The server may leave out the list or send it as null. Turning that into an empty list, rather than keeping the old data, matches "the latest result decides". `dropUnitsData` is a List, so I wrap the array in a new List. A test should check that a response with a list fills `dropUnitsData`, and that a response without one leaves an empty list rather than a null.